The simulated concentrator code works, but it is hard to read and easy to break. The network-association percentage check and its clamp use the 100 ms timer interval as if it were "100 percent". Some timer starts and sleeps use bare numbers while others use the named interval values. The field that holds the index of the task with the smallest timeout has a misleading name. There are also pointless casts and throwaway temporaries. I want the code to say what it means, with behaviour unchanged, so future edits to timing or thresholds don't quietly change the other.

The part that worries me most is in the association-rate logic. When the rate limit is read from the form, netAssocRateValue is clamped with `netAssocRateValue > interval_100ms || netAssocRateValue == 0`, and then set to interval_100ms. In CheckNetFunction and the ready check after it, the current percentage is computed as `assoc_num * interval_100ms / MeterOfConcentrator.meterList.Count`. Both places use a timer constant as the number 100 in a percentage. That works only because the constant probably happens to equal 100. If anyone retunes the 100 ms interval, the percentage maths and the upper clamp change silently. These places should use a literal 100, because it really is "percent". The zero-or-above-100 clamp keeps its current shape, and so does the integer division.

The opposite problem exists with the timers. ControlTimerStart(100) in the round-end path, ControlTimerStart(1) after the last F21 block and when starting ReadMeter, and Thread.Sleep(1000) in the forced-end thread are bare numbers, even though interval_100ms, interval_1ms and interval_1s exist for exactly this. I'll switch those calls to the named intervals. Probably these intervals carry the same values, so the timing should not change, but I should check their definitions before relying on that. The literal 3000 in ControlTimerStart(3000) and the `<= 10` timeout check I'll leave as they are for now.

The field taskCounter is documented as "超时最小的任务序号", the index of the task with the smallest timeout. It is set in the loop that finds the minimum TimeoutInterval and then used to pick the task that gets TimerReset and HandleReceiveTask. It never counts anything, so I'll rename it to minTimeoutTaskIndex. It's protected, so I need to look for subclasses that touch it before renaming. The local `s` in Handle10HF21 becomes _sOffline, since it collects the addresses of meters that are not alive for the "offline" log.

The rest is noise reduction. The casts `(int)interval_1ms`, `(int)(interval_500ms * 3)`, `(int)addMeterMax` and `(int)_data[0]` can go; the last is a byte widened to int anyway. For the others, dropping the cast only compiles if the operand already converts to int, which is probably the case, and the compiler will tell me. The temporary `_b` when filling meterArray, `_error` in the Excel catch, and `_p` in the finally get inlined. In the finally I'll rename `_t` and `_k` to `_hwnd` and `_processId`, because the code gets the process ID from the Excel window handle and kills that process.

The same cleanup applies to the sibling concentrator classes. Their ControlTimerStart(1) calls on the timeout NAK and the normal paths should use interval_1ms. The redundant `(int)` on sequence numbers passed to InfoAreaDown can go. Vague locals get clearer names: num becomes blockCount or seqString, ara_num becomes seqNum, and appl1 and endata1 lose their suffix. One place builds a ControlArea from 0x00; that should use a named ControlAreaType value. I'll check that value before choosing it, because that one isn't just cosmetic.

To check this, I'd write a test of the association threshold. With a known meter count and assoc_num, the AFFF-off frame should be sent exactly when the integer percentage reaches netAssocRateValue. An input of 0, or anything above 100, should act as 100. A second check is that the task selected in the timer handler is still the one with the lowest TimeoutInterval. Timer periods for the round-end, the F21-last and the ReadMeter transitions should match their old values, and the forced end should still fire after one second.